The updater code is hard to read because many local variables and one parameter have vague or misleading names. In `GenerateVersionFromDirectory`, `realtivePath` is misspelled and holds full file paths, not relative ones. In `NeedUpdate`, `major`, `minor` and `revise` actually mean "is the same". Other names such as `start`, `arrayList`, `path1`, `retVal` and the `version` parameter of `UpdateVersionFile` say little about what they hold. The log-file helper has the same problem. Please give these names that describe their contents, so the update and diff logic is easier to follow. Behaviour must not change.

Reading the updater, most of the confusion comes from names rather than logic. `NeedUpdate` builds three booleans called `major`, `minor` and `revise`, each set by an ordinal, case-insensitive equality check. The return expression `!(major && minor) || !revise` therefore reads as if it negated version parts, when it negates "same" flags. `UpdateVersionFile` takes a `Version` called `version` while it is itself a method on a `Version`, so it is unclear which object is local and which is remote. Judging by how the diff is built from `_remoteVersion`, the argument is the remote one, and I'll name it `remoteVersion`. I should still check the call sites to be sure.

The remaining names are local. In `ConvertToLocalPath`, `path1` is the remote path with one trailing slash removed, so `trimmedPath` fits. In the diff setup, `arrayList` is neither a list nor an ArrayList; it holds the local file structures, or an empty array, so `localStructures`. In the download and delete loops, `start` holds the path with a leading directory separator stripped, so `relativePath`. Next to it, `r_path` and `l_path` become `remoteFilePath` and `localFilePath`, matching the lists they feed. `realtivePath` is misspelled and wrong in meaning, because `Directory.GetFiles` returns full paths, so `filePaths`. In the MD5 helper, `retVal` is the raw digest, so `hashBytes`.

I considered going further. The "strip a leading separator" expression appears twice and could become a helper, and `NeedUpdate` could be simplified. I'm deliberately not doing that here. The goal is a change a reviewer can confirm is purely a rename, with every expression and condition kept exactly as it is. Mixing in structural edits would make that harder to check. Those can come separately if wanted.

The one part that is not purely internal is renaming the `UpdateVersionFile` parameter. In C#, a caller that passes it as a named argument (`version: ...`) would stop compiling. I need to search the project for such calls. If none exist, the rename is invisible to callers. Everything else is local scope and cannot leak. I also need to watch for shadowing: `relativePath`, `localFilePath` and `remoteFilePath` must not collide with existing locals or fields in those methods. `filePaths` must not clash with anything in `GenerateVersionFromDirectory`, where the loop variable is still `path`.

Outside this file, the logger's `LogFile` property stores `ApplicationBase` in a variable called `file`, which is a directory, not a file. I'll rename it to `baseDirectory` in the same pass so the naming is consistent across the updater. The `Path.Combine` with "log.txt" stays the same.

Since no logic moves, tests should confirm nothing changed rather than test anything new. Useful cases:
- `NeedUpdate` returns false only when all three parts match case-insensitively, and true when any one differs.
- `ConvertToLocalPath` gives the same local file name whether or not the remote path ends in a slash.
- The MD5 helper still returns a lowercase two-digit-per-byte hex string for a known file.
- `GenerateVersionFromDirectory` still skips files ending in "Version.data".

If these pass before and after, and the project builds with no named-argument breakage, the rename is done.